When the User commodity group is chosen, the net oil blocks (BL406 and the Coriolis block BL103) compute the API 2004 oil density at meter conditions without the thermal expansion coefficient the user enters. Changing that coefficient has no effect on the result. It should feed into that density, so that user-defined oils are corrected with their own expansion.

In both blocks, the User commodity path builds a c251 calculation and passes it temperature, standard density and vapour pressure. BL406 takes its vapour pressure from Pe, and BL103 takes it from EquilibriumPressure. The c251 also has a Thermal input, and for the User group the coefficient should come from the user. Neither block sets it, so the intermediate density ("Oil density at meter conditions" in BL406, "p0_m" in BL103) probably falls back to whatever c251 uses when Thermal is left unset. The user's entry is ignored.

The fix is one line in each block, next to the other c251 inputs. BL406 passes its own Thermal input through, and BL103 passes its ThermalExpansionCoefficient input. I am keeping the change inside the existing c251 setup rather than altering c251 itself, because other commodity groups may rely on how it behaves now.

The test turns on the User option in both blocks and reads each intermediate density. It then sets the coefficient to 0.0009 per °C and asserts that each density changes at three decimal places.